Several series actions (active toggle, edit, marks toggle) each repeat the same expression to choose which series they work on: the action's Series property if it is set, otherwise the target cast to a series. One copy carries a comment explaining the rule, and the others do not. The rule should live in one documented place on the series action base class, so the subclasses cannot drift apart and future series actions resolve their series the same way. Behaviour must stay exactly as it is now.

Today TSeriesActionActive.ExecuteTarget, its UpdateTarget, TSeriesActionEdit.ExecuteTarget, and TSeriesActionMarks' ExecuteTarget and UpdateTarget each write "this.Series ?? (TChartSeries) Target" inline. Only the Active execute path has a comment saying why the cast is valid: HandlesTarget on TCustomSeriesAction rejects a null Series combined with a non-series target. The reasoning is spread out and easy to break when a new series action copies the wrong variant.

I'll add a small internal method, TargetSeries(Target), on TCustomSeriesAction right next to HandlesTarget, with the explanation moved into its doc comment, and have every subclass call it. I considered a property, but the target differs on every call, so a method taking Target fits. I considered a soft "as" cast, but that would quietly give null where a bad cast now throws, and HandlesTarget already guards the cast. A direct cast keeps the current behaviour exactly. Internal visibility is enough because the subclasses sit in the same namespace and probably the same assembly. Other series actions elsewhere in the file may still use the inline form and need a look.

Edge cases stay as they are. A set Series always wins over the target. A null Series with a series target uses the target. A null Series with a non-series target is filtered out by HandlesTarget before execution. A test should pin down that toggling Active or Marks.Visible, and the Checked state in UpdateTarget, follows the Series property when it is set and the target series when it is not.